When a channel that is currently empty gets a type assigned, its name is left as is. It should get the generic numbered name, the same as a configured channel that is set back to empty. Otherwise newly configured channels keep stale or blank names, and the naming is inconsistent.

The handler returns early when m_manual is set. Otherwise it resets the channel name to the generic numbered one only when cbType.GetID() equals Guid.Empty, meaning only when the user picks "empty". SetVariableTypeID runs after this block, so m_channel still holds its old type at that point. That means I can also check whether the channel was empty before. An empty channel that now receives a type is the case the current check misses, because the selected ID is no longer empty.

I'll widen the condition to m_channel.IsEmpty() || cbType.GetID() == Guid.Empty and leave the PhysicalInput branch and the rest of the renaming code alone. This relies on IsEmpty reporting the old state, and that holds only while the ordering before SetVariableTypeID stays the same. I'll update the comment to say so. Going from empty to empty still renames, which is harmless.

A test should cover three transitions: empty to some type, which should give the generic name; typed to empty, which should give the generic name; and typed to a different type, which should keep the user's name.